In the clock-transfer code, the member picked from fancier_comboBox is held in a variable named gatherInfo, though it is really the clock's new owner. The misleading name makes the handoff to the import dialog hard to follow. It should read clearly, with no change in behaviour.

The code takes the selected item of fancier_comboBox as a Member and stores it in gatherInfo. After the user confirms the erase-and-reassign prompt, its id is passed to ImportClockData together with versioncommand and dummyClockID. The name gatherInfo says nothing about the member's role. Both the confirmation message key, ClockErasedFilledInformationNewOwner, and the nearby comment make clear that this member is the new owner. So I am renaming the local to newOwner. A purely local rename is the least invasive fix: the Member type, the constructor call and the dialog flow all stay the same.

The rename does not touch the existing case where SelectedItem is not a Member and the as-cast yields null. Elsewhere, a similarly vague local, test, which holds the return code of uniDownloadAdministrationData, becomes result in the same spirit. No test should change, since there is no behavioural change. Compiling the project is enough to confirm that every reference was renamed.